Exporting a scaled ring part to STL does not write the ring part's mesh. The selection is cleared after the temporary mesh is selected, so the export has nothing of ours to work on. Each exported file should hold exactly that ring part's mesh and nothing else.

Right now the export method adds `_ringPart.Mesh` to the active document and selects the new object by `guid2`. It then runs a script that starts with `_SelNone`, followed by `! _-export` to a path built from `_folderPath`, `_fileName`, region name and size, and then `_SelNone` again. The leading `_SelNone` exists to drop any earlier selection. But it runs after our own `Select(guid2)`, so it also drops the mesh we just picked. The comment states the right intent, but the clearing happens in the wrong place.

I'll clear the selection through the API with `Objects.UnselectAll()` before `Select(guid2)`. Then I'll drop the leading `_SelNone` from the script and keep the trailing one, so the document ends with nothing selected. This is better than reordering inside the script string, because the selection by guid is done through the API.

The result of `Select` lands in `select` and is never checked. If selection fails, the export probably gets nothing to work on, which is worth a look. The temporary mesh is still deleted afterwards.

A test should start with unrelated objects selected and then check three things:
- the STL holds only the ring part mesh,
- nothing is left selected afterwards,
- the temporary object is gone.